The motion settings form breaks when the server reports a motion port that the port list does not contain, or when the sensor has no port value at all. In both cases the form should show no port selected and keep OK disabled until the user picks one.

Today `comboBoxMotionPort_SelectedIndexChanged` reads `comboBoxMotionPort.SelectedItem.ToString()` unconditionally. When a server value is missing from the list, the combo ends up at `SelectedIndex` -1 with a null `SelectedItem`, so the handler throws. The parameter-changed handler also has a gap. It only skips `setting` change types, so a null `parameterValue` carries on into the invoke path. That path probably tries to select or parse a null port. I would rather keep the controls in a clean "nothing chosen" state than add a placeholder entry to the list. A placeholder would make a fake port look valid.

For index -1, I call `CheckOKStatus()` and return, so OK reflects that no port is chosen. For a null value, I set `motionPortInitialized` to true and return. That matches the unmatched-port case, so the user's next selection counts as a real change and is not swallowed as initialisation. Tests should pin down two things. First, a MotionAscii sensor with a null port shows empty port text and a disabled OK. Second, a server port such as "Serial9" that is absent from the list leaves `SelectedIndex` at -1 with OK disabled.